Several methods build an object, store it in a local variable used nowhere else, and return or pass it on the very next line. This adds noise without adding meaning. These spots should return or pass the new object directly, with no change in behaviour.

In this file, TakeSnapShot builds a SnapShot from a clone of som, a clone of learnParams, copies of the data pool and the standardized pool, the current index and the name column. It assigns the result to a local snapShot and then returns it. The local has no other use. It neither narrows the type nor serves as a debugging anchor, so returning the constructor call directly is clearer. I keep the comment about cloning so that handlers on other threads do not see the worker's later changes, because that is still the point of the method.

The same pattern shows up in the other snapshot method. That one passes live objects and stores the result in an ISnapShot local before returning, and I simplify it too. There is also the startup code that creates MainForm only to hand it to Application.Run, and that call must still follow EnableVisualStyles. None of this changes what gets constructed or in what order, so existing tests should pass unchanged. If anything is worth pinning down, it is that the snapshot taken here still holds copies and not the live objects.